Code in the Beyond.Gameplay namespace refers to protobuf types through a bare `Proto.` prefix, such as `Proto.GENDER` and `Proto.SROLE_DATA_ACHIEVEMENT`. Once another `Proto` name is reachable from inside `Beyond` or `Beyond.Gameplay`, those references bind to the wrong thing or fail to compile. They need to point unambiguously at the top-level protobuf namespace, so the role, friend and gender data keeps its current types and the build stays clean.

Right now this role-data class declares fields such as `psnData`, `gender`, `helpFlag`, `domainInfos`, `achievementInfo` and `statisticInfo` with types written as `Proto.X`. Because the class sits inside `namespace Beyond.Gameplay`, the compiler looks up `Proto` in `Beyond.Gameplay` first, then in `Beyond`, and only after that in the global namespace. If any `Proto` namespace or type exists at one of the inner levels, and that is probably the case now or will be soon, these references resolve to it. The result is either an error or a silent binding to the wrong type. The gender helpers in the other file have the same weakness in their property type, their casts from `GetProLater<long>` and their comparisons against `GENDER_MALE` and `STORY_MALE`.

I'll qualify every `Proto.` use as `global::Proto.` so lookup starts at the root. I prefer this to renaming the colliding symbol or adding a using alias: it is local, it is explicit, and it keeps working however the inner namespaces change. Field names and the intended types stay the same, so serialization and callers should not notice. Unqualified `GENDER.GENDER_MALE` / `GENDER_FAMALE` uses, which probably come in through a using directive, still need a look. There may also be other `Proto.` references outside these two files. The main check is that the project builds and that these fields still have the top-level protobuf types.